The game-stat hover prompt no longer builds against the reworked localisation enums. Its string keys use the old names, and the call that shows the player's current device does the same. Several of these keys are gone: the all-in/fold, bomb-pot and common VPIP/PFR/3-Bet/C-Bet labels, plus the "player name with device" string. The device call also still uses the old font-style value and the old parameter name. The hover prompt should compile and show the same labels and device text through the new key set, so table stat hovers stay localised.

Today the hover prompt labels its four stat slots with `SetTextWithTranslation`, passing an `AppStringKey` and an English fallback such as "All-In", "ATS", "Fold", "FTA", "VPIP" or "C-Bet". The keys have names like `Stat_AllIn`, `Stat_AtS`, `Stat_Avg_AI` and `Stat_Cbet`. `SetPlayerCurrentDeviceText` calls `LanguageModule.Translate` with `AppStringKey.Player_Name_With_Device`, `FontStyleKey.Normal`, a named argument `useUpperCase: false`, the hex colour and the device string. It then shows the text only when the device string is non-empty. The keys have been renamed across the project to a scoped scheme, and the same sweep touches other views: `FontStyleKey.Normal` becomes `Regular`, `AppStringKey.NONE` becomes `EmptyHolder`, and the HUD tooltips become `HudStatsConstant_InfoPanel_*`. So this file no longer compiles.

The fix is a mechanical remap to the new names. I keep the fallback strings and slot assignments exactly as they are. Generic labels go to shared keys: `Common_AllInLabel` and `Common_FoldLabel`. Popup-specific ones go to `GameStatsPrompt_GameStatsPopup_*`: ATS, FTA, Avg All-In EV, Bomb Steal and Scoop. The common hover stats go to `GameStatHover_Vpip`, `_Pfr`, `_Threebet` and `_Cbet`. The device line gets `GameStatHover_Device` and `FontStyleKey.Regular`. I could have added alias entries for the old names so call sites stay untouched. But other files are already moving to the new names, and keeping two names per string invites drift, so I update the call sites.

The named argument needs care. `Translate`'s boolean parameter is now called `isAllowMaterial`, so `useUpperCase:` no longer binds. I pass `isAllowMaterial: false` to keep the value false. I should still check what that flag now governs, because the meaning may differ from the old upper-casing switch. I also drop the `ECSystem.Core.Components` using, which nothing here seems to need any more. I need to confirm no remaining type in this file resolves through it.

Edge cases are few. The bomb-pot set still leaves `Stat2` untouched, which is existing behaviour and not mine to change here. The empty-device hide still runs after the translate call. I need to confirm that the new device string takes the same two format arguments in the same order as the old "player name with device" text. Otherwise the colour or device value could land in the wrong placeholder. The same goes for `GameStatHover_Threebet` and the others: each new key should resolve to text matching its fallback.

Other files move in step: the leaderboard tooltip, the winner modal and HUD stats use the same renamed enums. Further call sites may exist, so a project-wide build is the real check. For tests, I'd pin down each stat-set method. Each should write the expected localised text into each slot under the default language. Bomb pot should leave `Stat2` alone. The device text should appear with the device name formatted in and hide for null or empty input.